On devices set to a locale that writes decimals with a comma, the store list request sends the map camera's latitude and longitude in that format. The server probably misreads them, so nearby stores fail to load. Coordinates should go out in one format whatever the phone's language.

LoadAndRefresh builds the query for "list/stores" from this.Map.CameraPosition.Target.Latitude and Longitude by calling the parameterless ToString(). That uses the thread's current culture, as the existing comment says. On a device whose culture uses a comma decimal separator, the values come out like "45,46". The server most likely expects a period, so it rejects or misreads them. The fix is to format both values with CultureInfo.InvariantCulture, which needs a System.Globalization import. I also want to reword the comment so it no longer says the current culture is used.

Forcing the culture for the whole thread would also work, but it would change every other string the app formats. Passing the culture only at these two calls keeps the change local. Other requests that send numbers may have the same problem and still need a look. A test should set the thread culture to a comma-decimal locale and check that the query uses periods.